Saving a payment document (type "P") again adds a new set of payment-complement rows on top of the ones it already has. The payments end up duplicated. After each save, the document should hold exactly one complement row per payment line it currently carries.

In the "P" branch of the invoice save, the code loops over model.ListInvoicesPayments and adds one InvoicePaymentComplement row per payment. Each row is linked to this document and to the invoice being paid. Nothing clears the rows from an earlier save first. So an update of an existing payment document leaves the old rows and adds new ones, and one payment of 116 becomes two rows. The simplest fix is to treat the submitted list as the full truth. Before the loop, I load every InvoicePaymentComplement whose id_invoice is _invoice.id_invoice and RemoveRange them. Matching incoming items to existing rows by invoice would be harder, because the list gives no complement id to match on. On a first save the query finds nothing, so creating a document behaves as before.

The test should create a payment document with one payment line and save the same model a second time. It should then assert that a single complement row remains, with payment_amount 116.